Three chart-building routines in the BgdDown namespace each fill chartCol with one series per top row. They fail or lose their reference line when a constant line is placed on the chart while it still holds no series. In that state the chart has no diagram to carry the line. Every chart should show its constant line as soon as the chart is built, with the series, colors and point formatting unchanged.

Each of the three routines creates a Series, sets its value format to Number with precision 0, and assigns colors[cIndex]. It then walks tjData to add points and increments cIndex. Only at the very end of the loop body is the series added to chartCol.Series. Somewhere between creating the series and that final add, a constant line is set up. That step needs the chart's diagram, and a DevExpress chart with no series has none. So on the first pass the diagram is missing when the constant line code runs.

The smallest fix is to add each series to chartCol right after its color is set and before any points or the constant line are handled. I prefer this to guarding the constant line with a null check or creating the diagram by hand. A null check would silently drop the line. Forcing a diagram type could clash with whatever the series view implies. Adding a series earlier keeps the diagram type driven by the view, as it already is. Points added to a series that is already in the collection should still appear, because the series is the same object.

All three routines share the pattern, so the move has to happen in each, and the trailing Series.Add must go so no series is added twice. cIndex still advances for every top row, so colors stay aligned with Data_Top. One consequence is that series with no matching rows were already added and stay that way. A test should build each chart from an empty chart and check three things: the diagram exists, the constant line is present, and the series count equals the number of top rows.